In the Programmer window, a strobe cell whose value is null throws an exception instead of showing anything. Other columns show such cells as empty text. Strobe cells with no value should behave the same way, so the grid stops failing on unset strobe values.

The "Strobe" case builds a StrobeWrapper with a formatting lambda. That lambda casts v to ProgrammerModelValue, casts its Value to StrobeFannedValue, and reads FanningValues[0] as a Strobe to build the text from Speed and Type. There is no null check. When Value is null, the StrobeFannedValue cast yields null and the FanningValues access throws. The existing comment already admits this. The other columns go through ToValueFormated, which probably copes with null.

The smallest fix is an early return at the top of the lambda when Value is null. It returns ToStringXNAProgrammer() on the ProgrammerModelValue, which should give the same empty text the other columns show. I still need to confirm that it returns empty for a null value. I'm keeping the strobe-specific formatting from the first fanning value rather than switching the column to ToValueFormated, because that would change how populated strobe cells look. A StrobeFannedValue with an empty FanningValues list would still throw, and that is out of scope here. A test should pin down empty text for a null-valued strobe cell and unchanged text for a populated one. I'll also update the comment.